Two display bugs in the header/footer recycler adapter. When the list is empty and the header is configured not to show for empty lists, the footer is not recognised at its real position. Moving an item in the source collection animates the wrong rows. Both should behave correctly.

The footer check assumes a header slot whenever UseHeader is true. The header is probably suppressed for an empty list unless ShowHeaderWhenEmpty is set, so in that case the footer sits at position 0, but the check expects 1. I want the footer test to count the header slot under the same rule that decides whether the header is shown: UseHeader and either ShowHeaderWhenEmpty or a non-empty ItemsSource. A test should cover an empty list with a header and ShowHeaderWhenEmpty off, and check that position 0 is the footer. It should also check the non-empty and ShowHeaderWhenEmpty-on cases.

For Move, the handler looks up both positions through GetViewPosition on the item objects. By the time the event fires, the collection has already changed. An item lookup probably returns the item's current index for both old and new, and duplicate items make it ambiguous anyway. The event already carries OldStartingIndex and NewStartingIndex, so I'll offset those by i and map them through the index-based GetViewPosition, which I still need to confirm exists and adds the header offset. A test should move an item and assert the from and to positions passed to NotifyItemMoved.